The main window's view model no longer fits the rest of the UI layer after the dialog service and several domain namespaces were reworked. It still discards return values from dialog calls as if they were fire-and-forget tasks. It passes an explicit null as a third argument when opening send-fax dialogs. It also imports namespaces it no longer needs, some of which may no longer exist. I want it to build cleanly against the current dialog service and namespaces. Its behaviour should stay the same: hiding on minimise, closing the floating call manager in compact mode, and opening one send-fax dialog per PDF.

Today `MainViewModel` talks to `_dialogService` in three ways. It calls `Hide(nameof(MainViewModel))` when `IsDesiredToHide(windowState)` is true. It calls `Close("FloatingCallManagerViewModel")` before switching to compact mode. In three fax paths it calls `Show(sendFaxViewModel, CommonUtils.GetBase64EncodedGuid(), null)`: for each PDF in a batch, for a single PDF without a fax number, and for a queued fax without a number. Every one of these is prefixed with `_ =`, so the code assumes a return value, probably a task, that it wants to ignore without a warning. The `null` third argument fills a parameter that the caller never uses.

The dialog service has been reshaped elsewhere in this refactor. Other callers now pass a name as the second argument, and one uses a named startup-position parameter called `startupPositionOnMainScreen`. Those callers call `Show` without a discard. I infer that the third parameter is now optional and that the calls are meant to be plain statements. So I drop the `_ =` discards and the trailing `null` rather than keep passing placeholders. I still need to check the actual signatures of `Hide`, `Close` and `Show` in the dialog service interface. If any of them still returns a task, dropping the discard would bring back a compiler warning. It would also hide the fact that the call is not awaited, so in that case I would await it or keep the discard deliberately. The GUID name stays as it is, so every fax dialog still gets its own unique key and several can be open at once.

Four usings no longer appear to be used, or point at namespaces that were moved: `Call.View.Models`, `Calllog.Models`, `Notification` and `Pkix`. Removing them keeps the file from breaking if those namespaces disappear. I also add `Splat`, which matches the other updated files. It is probably needed for `Locator` when the constructor resolves services. I should confirm that the file actually relies on it rather than leave an unused import behind. Other callers of these dialog methods still need a look for leftover discards and null arguments, although the ones I know of are already handled.

Behaviour should not change, and tests should pin that down. Minimising into a hide-eligible state should call `Hide` with the key "MainViewModel". Switching to compact mode should close "FloatingCallManagerViewModel" before calling `SwitchMode(WindowMode.Compact)`. N PDFs without a fax number should open N send-fax dialogs, each with a distinct name. A queued fax without a number should open exactly one dialog. A mocked dialog service can record these calls.